When forms recognition fails during document routing, for example because recognition errors out or no usable recognition routes or form types remain, the routing call routes nothing yet still reports success. Callers therefore treat the document as handled when it went nowhere, so the failure is never surfaced or retried. Routing by forms recognition should report a failure with a clear reason whenever recognition fails. The unmatched-routing path should also cope with an original file record, or its source details, being absent, rather than breaking on the missing values.

Right now, in RouteByFormsRecognition, the branch taken when recognition does not succeed only logs "Not Routing using Forms Recognition". It then falls through to "Route using forms recognition completed" and the normal, successful result. The summary on RecogniseRoutingBatch even states that the caller routes nothing and still reports success. That is the bug: a failed batch is indistinguishable from a completed one. The fix is to return a RouteDocumentResult with Success = false and a FailureReason of "Routing using Forms Recognition error - recognition failed" straight from that else branch. I also need to update the doc comment so it says the caller reports a failure. RouteByFormsRecognitionManager has the same pattern, so it gets an early return with the same message when batch_result.Success is false. That keeps the two routes consistent, and callers can match on a single reason string.

I'm also hardening the unmatched-folder path, which reaches through original_file without null checks. The output file name and GenerateRuleOutputFileName now take original_file?.SourceDetails?.OriginalFileName, falling back to string.Empty. The output call gets the null-conditional CurrentLocation and file name. The scan duration falls back to the current instant, so a missing original file yields zero seconds instead of throwing. An empty name probably produces an odd output file name, so it is worth checking how GenerateRuleOutputFileName handles an empty input. Whether the output method accepts null for location and name also needs a look.

Tests should pin down three things. When recognition fails or no form types are configured, both the route method and the manager return Success = false with exactly that FailureReason, and nothing is routed. Successful recognition still reports success. The unmatched path completes with a null original file or null SourceDetails.